Under Mono, dragging a child control on the design surface misbehaves. A plain click on a child can move it even though the pointer never travelled. A real drag moves the child by the wrong distance. Selecting and dragging should behave as on Windows: a click selects in place, and a drag moves the child by exactly the distance the pointer travelled.

Today control_MouseMove works from e.X, e.Y and e.Location. It uses them both to compute the Move offset, measured from the centre of dragBoxFromMouseDown, and to decide, via dragBoxFromMouseDown.Contains, whether a left-button move has left the drag box and should start DragMode.Move. Under Mono, a child that was just moved into its frame receives move events in the old parent's or the frame's coordinates. Some of those events also carry no real motion. The child therefore looks as if the pointer jumped: a click escapes the drag box and starts a move, and the offset during a drag is wrong. Rather than trying to detect which coordinate space each event came from, I'll ask the pointer itself by calling ((Control)sender).PointToClient(MousePosition). That point is always in the sender's client coordinates, and I'll use it for both the offset and the Contains check. I keep e.Button for the button test.

A test should drive the real pointer with xdotool under xvfb-run. A click on one child should select it and leave it at its location. A press followed by two moves and a release on another child should leave it moved by exactly the total distance the pointer travelled.